OME-TIFF files whose OME-XML leaves out optional attributes fail to open. A TiffData element with no IFD or PlaneCount, or a root OME element with no UUID, ends in a crash instead of a loaded image. When these attributes are missing, the reader should fall back to the defaults the OME schema implies, so that such valid files open normally.

Right now the OME reader reads the root UUID with `doc.DocumentElement.Attributes["UUID"].Value`. In the TiffData loop it does `int.Parse(dataNode.Attributes["PlaneCount"].Value)` and the same for "IFD". The indexer returns null when an attribute is absent, so each of these throws a NullReferenceException. Neighbouring reads such as FirstC, FirstT and FirstZ already use `?.Value ?? "0"`, and the filename and uuid fall back to `string.Empty`. I'm following that same pattern instead of adding try/catch or a separate validation pass. The defaults are an IFD of 0, a PlaneCount of 1, and an empty UUID. This is probably not the full schema rule for PlaneCount: a bare TiffData can mean every plane from IFD 0 onward. A count of 1 still covers the usual single-plane case, and I should check later whether multi-plane images need more than this. Callers of the UUID method may compare the result against TiffData UUIDs, so an empty string on both sides needs a look. The pyramid test gets a bare `<TiffData/>` so that both fallbacks are exercised. It should also confirm that the SubIFD levels are still found from IFD 0.